When a test tap makes the launcher start another app, such as Settings or a Start panel entry, the test carries on as if the launcher were still in front. Later steps then act on the wrong screen. After each such launch the tests should return to the launcher the way a user would, with the back key, so each next step begins from the launcher.

In this file, the helper that opens Start and taps a power-panel item returns the raw answer of `device.Host.Tap(item)`. The settings check does the same with the answer from tapping `settings_start_panel_button`. If the tap launches another app, that app probably stays recorded in `Device.OtherAppInFront` and the launcher stays paused. So the next `OpenStart()` runs against a launcher that is not in front.

The same pattern repeats across many test files. Rather than adding a back-key step in each test, I put one helper on the test device that checks `Device.OtherAppInFront` on the UI thread, sends "key back" only when another app is in front, and returns the answer unchanged. Here I only wrap the two taps, so the `Assert.Contains` on the launch intent still reads the same text. Taps that launch nothing are left alone, because the helper does nothing when no other app is in front. Going back may not restore every panel. The notification tests show the launcher can go home while paused, so tests that expected a panel to stay open need to reopen it. The tests should confirm that the intent text is still asserted and that the step after a launch runs on the launcher.